The DcmCommand enum members were renamed to a consistent casing, such as CGetRq and ePriority.Medium. The C-GET SCU's request builder still uses the old names CGetRQ and MEDIUM, so it no longer compiles. It needs to use the current names so the SCU builds and sends the same C-GET request.

In this SCU, CreateCFindRQDimse (the name is unclear, since it builds a C-GET request) calls DcmCommand.CreateReqCommnad with eCommandField.CGetRQ, DcmUID.CGetSOP and ePriority.MEDIUM. It then logs the command and wraps it with the criteria bytes in a DcmDimse. The enum members now follow one casing pattern: CFindRq, CMoveRq, CStoreRq and ePriority.Medium. The old spellings no longer resolve, and the C-GET builder is one of the callers still on them.

The fix is to reference CGetRq and Medium in the same call and keep everything else as it is. I won't add aliases for the old names on the enum, because the FIND, MOVE and STORE callers are moving to the new names too, and duplicate members would keep the inconsistency alive. Renaming the misleading method is a separate cleanup. The build is the main check. A test should also confirm that the C-GET request's command field and priority values in the command bytes are unchanged, which is probably true if only the member names changed. It is still worth a look that no values were reassigned.